When dialing out, or when waiting for and answering an incoming call, the modem's CONNECT reply is not recognised. It is logged as an unexpected "Resposta: …" and the call is cancelled, so a successful connection is reported as a failure. A CONNECT reply should count as an established connection and be announced to the user. Each new call should also start without any connected state left over from an earlier one.

Both connection methods set fconectando and clear fcancel at the start, then sort each modem reply in rx. Replies other than OK, RING or NO DIALTONE fall into the final else branch, which reports "Resposta: "+rx and sets fcancel = true, so the method returns false. CONNECT is missing from that list, so the moment the modem reports a carrier, the code treats it as an error and aborts. That is the bug.

I'll add a CONNECT branch before the final else in both methods. It reports "Conexão Efetuada !!!" and sets fconectado = true instead of fcancel. I check with rx.IndexOf("CONNECT") > 0. That needs the word to appear after position 0, which probably fits because a modem reply usually starts with a line break. A reply that begins exactly with CONNECT would not match, so I should compare this with how the other reply checks test rx. Placing the branch after NO DIALTONE is harmless because that text does not contain CONNECT. I'll also clear fconectado next to fcancel at the start of each method, so a connection left from an earlier call cannot make a new call look connected at once. The comments on the reset and on the else branch need updating to match.

I still need to check how the call loop and any callers use fconectado, to confirm that setting it ends the loop with a true result. A test should check four things: a reply like "\r\nCONNECT 9600\r\n" gives true plus the connection message; a second call after a success starts unconnected; NO CARRIER still cancels; and both the dialing path and the answering path behave the same way.